When a cached session fails and the user cancels the sign-in, or the sign-in is aborted, the credential proxy returns quietly. The operation was never run, yet callers treat it as a success. A cancel should surface as an OperationCanceledException, and an abort should surface as the authentication failure itself. There is a second problem. If another thread's sign-in leaves an Ignore or Retry result and the cached session keeps failing, the proxy loops forever and the caller hangs. After another thread's sign-in, the operation should be retried only once, and then the failure should reach the caller.

In the failure path of the delegate from GetCredentialProxy, a CredentialDialogResult of Abort or Cancel triggers a plain break. The delegate then returns without running the target and without throwing, so the caller cannot tell a cancelled sign-in from a completed operation. A result of Ignore or Retry means another thread has already refreshed the session. In that case the thread releases the write lock if it holds it and loops again without increasing retry. Nothing resets that result, so a target that keeps failing against the refreshed session never leaves the loop.

For Cancel, I will throw OperationCanceledException("Canceled by User"), which callers already understand as a user cancel. For Abort, I will mark the caught exception with Catchable = false and rethrow it, so the real cause reaches the caller and is not handled again. I would rather rethrow than wrap it, because the original exception carries the useful information. The comment above that branch needs to say the failure is now thrown.

For the loop, I considered counting Ignore and Retry toward retry. That would change how many real sign-in attempts are allowed. Instead I will keep a local flag that permits one extra pass after another thread's sign-in. After that pass, control falls through to the normal failure handling. That pass can bring a complication. When the thread did not hold the write lock, it keeps its lock to avoid deadlock, so on the next pass it may still hold the upgradeable read lock. Entering that lock again would probably be a recursion error or an unbalanced hold. So the check before entering the upgradeable read lock must also skip when IsUpgradeableReadLockHeld is true.

I will write two tests. In the first, after one successful call, the result is set to Cancel and the target throws AuthenticationFailedException; the proxy must throw OperationCanceledException. In the second, the target sets Ignore and throws a non-catchable AuthenticationFailedException on every call. The test should pin down that the target runs exactly twice, that the exception reaches the caller, and that the call finishes within a timeout and does not hang.